The conversion code in the MelmeNix.Vid namespace, which translates between the WELSAVO and Trans representations of vid extended data, 2D visuals and carotid 3D physical data, is padded with throwaway locals. A result is stored in a variable only to be returned on the next line, and every dictionary-copy loop first unpacks Key and Value into temporaries before calling Add. This makes long, repetitive methods even harder to scan and review. The conversions should read more compactly and behave exactly as they do today: the same entries, the same ordering and the same exceptions. This tidy-up should match the one made in the sibling converter.

The converter holds paired methods that move data between WELSAVO types and Trans types. Many of them end the same way. One builds a TransVidExtendedData from welsavoVidTagList and transVidValueList, another builds a WELSAVOVidExtendedData from data, and the carotid helpers get a result from _vidService or from ConvertToWELSAVOAlsarenCarotid3DPhysicalData. Each of these assigns the result to a local and returns it on the next line. The 2D visual conversions loop over LogicalCoordinates and over the typed physical-coordinate dictionaries. On each pass they copy item.Key and item.Value into locals named key and value and then call Add. None of these locals is read again.

Nothing is broken here. The need is readability. The reverse conversion from a Trans 2D visual back into WELSAVOAlsaren2DVisual runs eight near-identical loops, for the convex tissue, linear tissue, convex TV, linear TV, Doppler, tissue time-motion, MAM and PWV physical coordinates. Each loop carries two lines of ceremony around a single Add. The sibling converter gets the same cleanup, and the two files should stay parallel so they are easy to compare.

I am choosing the smallest possible rewrite: return the expression directly, and pass item.Key and item.Value straight into Add. The repetition suggests a bigger refactor, such as a helper that copies any dictionary into PhysicalCoordinates, or folding the typed dictionaries with LINQ. I am deliberately not doing that. A helper would change the structure of the code and invite questions about generic constraints on the value types. A LINQ-based merge could change when a duplicate-key exception is raised, or what exception is raised. Keeping one foreach per source dictionary, in the current order, keeps the behaviour obviously identical and keeps the edit reviewable as a pure inline.

The main edge case to preserve is the one the existing comment calls out. All typed dictionaries are merged back into one PhysicalCoordinates dictionary, and Dictionary.Add throws if the same key appears in two of them. Because I am still calling Add, in the same loop order, a duplicate still throws at the same point. The logical-coordinate copy and the forward Trans-side copies keep their Add semantics as well. The early-return paths are untouched, including the one in the sibling file that logs a warning through WELSAVOLogInfoNotificated and returns null. The arguments passed to the constructors and to the _vidService methods are the same expressions as before, so evaluation order does not change either.

Beyond this file, the sibling converter gets the same treatment, inlining its areaType and coordinate locals and its direct returns. I'll keep the naming of the loop variables as they are in each file rather than unifying them. That avoids churn that doesn't help readability.

No new test is strictly required for an inline refactor, but the existing round-trip tests, or new ones if none exist, should pin behaviour down. A WELSAVOAlsaren2DVisual with entries in several physical-coordinate categories should convert to the Trans form and back with the same keys and values. Vid extended data should round-trip its tag list and value list unchanged. Carotid 3D physical data should survive bytes to object to bytes. One test should also check that a key present in two typed dictionaries still makes the reverse conversion throw, so the merge semantics stay intact.